The disc-throwing scenes all call `Lancer` with a named flag, `avecDeclenchement: true`. That name no longer says what the option does, and probably no longer matches the parameter it is meant to set. Everywhere a scene asks for the full throw, the call should name the option by its current, accurate name. The build should stay clean, and every scene should keep its present timing: the shield phase, the early return, and flight starting just after the shield ends.

Five scene methods here start the same way. `SceneDuLancer`, `SceneDeLaTelekinesie` and three others each set a `dureeBouclier` of 0.2, 0.35, 0.25 and so on. Each calls `Lancer(v, dureeBouclier, avecDeclenchement: true)` and returns early when it gets false. In four of them, only then does it compute `d0 = dureeBouclier + 0.03f` and place the disc in flight. In one scene the call sits inside `if (v < 1f)`. In another, `PoserLeDisqueEnMain(true)` runs before the call once `v >= 1.75f`. The need is about naming, not behaviour. The option's meaning is carried by its name at every call site, and `avecDeclenchement` describes it wrongly. So I rename the named argument to `avecLeVerbe` in every caller, matching the parameter on `Lancer`.

I could pass `true` positionally and sidestep the name. But a bare boolean in five places would hide what is being asked for. I could also keep an overload or alias under the old name, but that leaves two names for one thing and keeps the misleading one alive. Renaming each named argument keeps the calls readable. Because the value stays `true`, each scene should behave as before.

`Lancer`'s own declaration probably needs the same rename, and I still need to check any other callers in the project. A leftover `avecDeclenchement:` would fail to compile, which at least makes it easy to catch. A test should confirm three things for each scene. Before the shield phase ends, the early return still happens. Flight begins at `dureeBouclier + 0.03f`. In the scene that guards on `v >= 1.75f`, the disc still returns to the hand regardless of what `Lancer` returns.